The message pop-up behaviour (a title, a description, one button or two, and a yes/no callback) exists only inside the hero-unlock pop-up, tangled up with its stars, hero containers and shiny effect. Any other screen that just wants to ask or tell the player something has to reuse the unlock pop-up or copy the code. I want a plain message pop-up that any screen can open, with or without a callback. The unlock pop-up should keep working exactly as it does now, as that same message pop-up plus its hero display.

PopUpUnlock derives from PopUpBase and carries all the message plumbing itself: the container, Answer, txtTitle, txtDesc and singleButtonObj fields, plus ShowPopUp, which fills the texts, stores the callback, shows the single button when there is no callback or forceOneButton is set, sets alignment, zoom and position, and then opens. Its Close calls base.Close and then Answer(false) if the single button is active, and its OnDisable clears Answer. None of this has anything to do with heroes, so I'll move it into a PopUpMisc class between PopUpBase and PopUpUnlock. I'm not duplicating it, because two copies would drift. PopUpUnlock's Close will then reach that Answer(false) through base.Close, before it stops effectShiny, so the order stays as it was.

In the base class I'll also handle the two buttons by overriding OnClickYes and OnClickNo. I capture Answer before calling the base handler, because closing probably disables the object and OnDisable nulls Answer. I only capture it when the single button is hidden. With the single button showing, Close already answers false, so answering again would call the callback twice. The callback also gets a default of null, so a plain notice needs only a title and a description.

The fields keep their names, so the inspector wiring on existing prefabs probably carries over, but that still needs a look. Tests should check four things. In two-button mode, yes gives true and no gives false, each exactly once. In single-button mode, closing gives false once. ShowPopUp with no callback shows the single button. PopUpUnlock still plays and stops its effect.